The generated hook classes for `TriggersPage` wrap every reflection lookup in an explicit cast to `MethodBase` before passing it to `HookEndpointManager`. The same pattern appears in the matching IL hook class and in other DevInterface hook classes such as `SpotSoundHandle`. The casts do nothing, because the lookup results already are `MethodBase`. They make long lines longer and harder to read, and they can trip redundant-cast analyzer warnings. I want these casts gone across the hook files, with hook registration and removal behaving exactly as they do today.

Each event accessor in the `TriggersPage` hook class resolves one member by reflection and hands it to `HookEndpointManager.Add` or `Remove` along with the handler. The members are the constructor, `Update`, `Signal`, `RemoveObject`, `Refresh` and `CreateTriggerRep`. The constructor lookup goes through `GetConstructor` and the others through `GetMethod`. They all use the same Public, NonPublic and Instance binding flags and an explicit parameter type array. Every one of those lookups is wrapped in `(MethodBase)` before it reaches the manager.

The cast does nothing. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. The compiler therefore performs the upcast implicitly wherever a `MethodBase` parameter is expected. The explicit cast only adds noise to lines that are already very long. It may also raise redundant-cast diagnostics. The same pattern appears in the IL-side `TriggersPage` class with `Modify` and `Unmodify`, where it uses the fully qualified `System.Reflection.MethodBase`. It also appears in the other DevInterface hook classes such as `SpotSoundHandle`. I am cleaning all of them together so the hook files stay uniform.

I considered changing the lookups themselves, for example by caching the resolved `MethodBase` in a static field so add and remove share one lookup. I am not doing that. The existing comments already stress that add and remove must resolve the same member with the same Type arrays, and keeping the lookups inline and symmetrical preserves that. This task is about readability, not restructuring. I also keep the `(Delegate)value` casts in the IL-side `TriggersPage` class. Only the `MethodBase` casts are in scope, and the delegate casts are a separate question. The binding flags, the parameter type arrays and their order all stay as they are. The Signal comments say reordering the array breaks the lookup, so I must not touch it.

The main thing to check is overload resolution. Dropping the cast changes the static type of the argument from `MethodBase` to `ConstructorInfo` or `MethodInfo`. If `HookEndpointManager` had an overload of `Add`, `Remove`, `Modify` or `Unmodify` taking one of those more specific types, or taking `MethodInfo` and `MethodBase` side by side, the call could bind to a different overload. I still need to look at its declared signatures before relying on this. If it exposes only the `MethodBase` forms, binding is unchanged. A null lookup result behaves the same with or without the cast: a cast of null to `MethodBase` is still null, so whatever the manager does with a missing member is unaffected.

The rest of the work is mechanical. The same removal applies to every hook file that uses this pattern, for both the add and remove accessors. An accessor left with the cast would not break anything, but it would keep the files inconsistent. Comments inside the accessors stay as they are, since they describe argument order and lookup behaviour that do not change.

For testing, the project has to compile with no new overload ambiguity. Beyond that, a test should subscribe a handler to one of the `TriggersPage` events, for example `Update` or the constructor hook, and confirm it runs when the game method runs. It should then unsubscribe the same handler and confirm it no longer runs, which pins down that add and remove still resolve the same member. A similar check on one IL manipulator would cover the `Modify`/`Unmodify` side.